In the creature AI's dodge and flee logic, the local direction vectors are called `targetTile`, and the dodge destination is called `tileToActionTo`. None of these is a tile. In the dodge branch, `targetTile` points from the target back toward the creature, and in the flee branch it points from the creature to the target. The same name therefore means opposite directions in two nearby methods, and readers misread which way the creature moves. The wanted outcome is that these locals are named for what they actually hold, with no change in behaviour.

In the dodge method, the code computes `Position - TargetEntity.Position` and normalizes it unless its squared length is already 1. It returns early if either component is NaN, which happens when the creature and its target share a position. It then asks the area's `FindLastWalkablePositionInDirection` for a destination and starts a `DodgeAction` only when that result differs from `Position`. In the flee method, `TargetEntity.Position - Position` is compared against `_fleeToDistance` squared, normalized, NaN-checked, and then negated before being passed to `ThinkMoveInDirection`. A failed move switches `Behavior` to Aggressive. Both vectors are called `targetTile`, but one points away from the target and the other points toward it, so the name hides the sign. "Tile" also misleads, because these are unit direction vectors in pixel space, not grid coordinates.

I rename them by what they are: `awayFromTarget` in the dodge path and `toTarget` in the flee path. With the name `toTarget`, the negation at the `ThinkMoveInDirection` call reads plainly as "move away". I call the dodge destination `dodgePosition`. I could instead flip the flee vector so both methods share one "away" name, but that would change the subtraction and the negation at the call site, which I want to leave alone. Renaming alone carries no behavioural risk. The NaN guards, the `!= 1` shortcut, the `moveDist` formula and the comparisons all stay exactly as they are.

These are method locals, so nothing else should need to change, although I'll check that no later code in either method still uses the old names. Tests should still pass unchanged. If tests exist, the useful things to pin down are that a dodge moves the creature away from the target, that nothing happens when the positions coincide, and that a blocked flee turns the creature aggressive.